In the user-chooser handler, the dialog variable is called `fuci`, an abbreviation that tells a reader nothing. It should get a descriptive name so the code reads clearly. Other cryptic local and field names across the project are being renamed in the same pass. Behaviour must stay exactly the same.

The handler creates a FrmChooseUserItem and shows it modally. Only when pstrDistinguishedName comes back non-empty does it write that value to txtAccountName.Tag and pstrAlias to txtAccountName.Text. After that it disposes the dialog. The name `fuci` is just the initials of the type, so nothing at the point of use says what the object is. I am renaming it to chooseUserDialog, which fits names like cloneDialog and loadedTable being used for the same kind of cleanup elsewhere. I am keeping the rest as it is. That includes the explicit Dispose call, even though a using block would be tidier, and the pstr field names on the form.

The variable is local, so every reference sits inside this block. There is nothing to update in any other file. A test should still confirm that cancelling the dialog, which returns an empty distinguished name, leaves the previous Tag and Text unchanged. It should also confirm that a real choice sets both values.